The typed row wrappers for the SeteoS settings data object, and the similar row classes in the other data-object libraries, cast every value to object before handing it to SetFieldValue in their property setters. The cast adds nothing to what is stored and makes the setters noisier and uneven across classes, with several spellings of the same cast. I want these setters to pass the value straight through, so that reading and maintaining these classes is simpler. Nothing observable should change: the same value must land in the same column, and the getters and null helpers must keep working as before.

Each property on this SeteoS row class wraps one column of the underlying _c1DataRow by ordinal, from idSeteoS at 0 through ClaveCorreo at 12. The getter reads GetFieldValueNotNull at that ordinal and casts to int, string or bool. The setter calls SetFieldValue at the same ordinal, first casting the incoming value to object. The other row classes in LibFacturacion, LibPersonal and LibContabilidad do the same, spelling the cast as (object)value, ((object)(value)) or (object) value.

The cast is the only thing I want to change. Because a string, an int, a bool or a DateTime goes into that argument either way, the explicit cast adds nothing except visual noise. For the value-typed columns such as idSeteoS, SslCorreo and Credenciales, the boxing that the cast spells out happens anyway on the implicit conversion, if the parameter is object. Strings are already reference types, so for them the cast is pure decoration. Dropping it leaves every setter as a plain pass-through and makes the classes uniform.

The part I must check before I rely on "nothing changes" is how SetFieldValue is declared. If it has one overload taking object, then removing the cast compiles to the same call. If there is also a typed or generic overload, then without the cast the compiler might pick a different overload for int, bool or string arguments, and that overload might convert or validate differently. So I need to look at the declaration on the row type behind _c1DataRow. If an overload like that exists, then keeping the cast is the right call for those properties, and I should not strip it.

I am leaving the getters alone, including their casts. Those casts do real work: they unbox or downcast the object that GetFieldValueNotNull returns. The comments about ordinal order being the contract, about the getters having no null branch, and about PuertoCorreo being text that is parsed where it is used all stay correct. The Is…Null and Set…Null helpers are untouched. Null remains an edge case: assigning a null string to, say, NotaCorreo passes null straight through both before and after, so whatever SetFieldValue does with a null it keeps doing. It is probably still better to use the Set…Null helpers for DBNull.

The same edit has to go into every sibling row class in the three libraries, so that no leftover spelling of the cast remains and the setters look alike across the code base. I also need to check whether these classes are produced by a code generator or a template in the project. If they are, the template needs the same change, or the next regeneration brings the casts back.

For tests, a round trip per column type should be enough. I would set an int (idSeteoS), a bool (SslCorreo or Credenciales) and a string (ClaveCorreo, PuertoCorreo) on a row, read each back through its getter, and check that the value is equal and that the matching Is…Null reports false. A second case should set a field null through its Set…Null helper and confirm that Is…Null reports true. Together these show that each setter still writes to the right ordinal and that the values and types stored are unchanged.